The fame test fakes its way into the fame tab. It scripts its own server replies for the fame push and the rising request, then opens the role window's fame tab through the guide shortcut. A player never gets there that way. The test should run against the same shipped world the other module tests use, and reach the fame tab the way a player does, through the role button and then the tab. That way the test exercises the real navigation and the shared world data.

Right now the test builds its own server script on top of Client.World. The script pushes 150 fame points on 84.1 and answers 84.2 with success. The test then enters the world and calls UIGuideConst.openByUIGuideID(UI_FAME) to pop the fame view directly. That bypasses the main view's role button and the role window's tabs, so a broken button or tab would go unnoticed. It also keeps fame data that is private to this test. The sibling tests (love zone, daily goals, daily notice) are moving to Client.EnterWorld(Client.Shipped), and confession to Client.Serve(Client.Shipped, log), so I'll do the same here. That relies on the shipped world still pushing 150 points and granting the rise, which I should confirm in its data. The inline comment will say this.

Navigation becomes a Client.Tap on ViewTree/BaseLayer/MainView/bottomright/btn_renwu, then a click on the ckb_fame checkbox under RoleView/left. I use Client.Shown for the checkbox so the test fails clearly if the tab never appears. The consts import goes away. The existing waits and assertions stay as they are. These are the model reaching 150, the fameValue label reading "150", and the progress label reading "150/100". They still pin that the pushed points reach the tab and that rank 1's requirement of 100 is shown.